When a clown van's driver dies or disappears mid-drive, the other clowns never get out; they stay seated until the van is culled. A dead or missing driver should end the drive, so the remaining crew leave the van and join the fight.

Today the drive starts with IsDriving set true after the driver's sequence is handed over. It only clears when Peds[0] is non-null and its TaskSequenceProgress reads -1. If the driver is null, the condition is never true, so IsDriving sticks and the others stay seated until the van is culled. A ped that exists but is dead or no longer valid is a similar problem: its sequence may never report -1.

I'll treat "driver not usable" as the drive having ended, checking it with ClownMod.Usable(Peds[0]) before reading TaskSequenceProgress. The short-circuit means a null ped is never dereferenced. Using Usable rather than only a null check also covers a dead driver. The two-seat van has the same condition and should get the same fix. A test should kill or remove the driver mid-drive and assert that IsDriving goes false on the next update.